The date validations on the partner/convention association view misbehave once more than one view exists. Each new view re-registers the start-date, end-date and instance validation rules on shared, type-level property objects. The same error can then be reported several times, and handlers stay attached after their view is gone. The start-date check also compares against the type-convention dates of whichever view registered the handler, not the view being edited, so it can accept or reject a date wrongly. Each rule should run once per change and check the view actually being modified.

Today the public instance constructor of AssociationEntrepriseTiersTypeConventionView attaches DateDebutProperty_Changing to DateDebutProperty.Changing, probably DateFinProperty_Changing to the matching end-date event, and AssociationEntrepriseTiersTypeConventionViewInstance_Validating to AssociationEntrepriseTiersTypeConventionViewInstance.Validating. DateDebutProperty and DateFinProperty are public static readonly EntityValueProperty fields. The instance-level Validating source is probably static too, though I still need to check its declaration. That means every construction adds another delegate to a type-wide event, and each delegate captures the view that created it.

This has two consequences. First, the handler lists grow with every view ever created. A single change raises one handler invocation per past construction, so the same BusinessResult error can be added many times, and the views that registered them can never be collected. Second, DateDebutProperty_Changing reads DateFinTypeConvention and DateDebutTypeConvention from `this`, meaning the view that registered that handler, while the value being proposed belongs to e.EntityView. With several views alive, the start date is checked against some other view's convention bounds. The error target already comes from e.EntityView, so only the comparison values are wrong.

The right fix is to register these rules once per type. The properties are declared as static metadata, so the handlers should be static too. I will turn the registration block into a static constructor and keep an empty public instance constructor, so anything that still does `new AssociationEntrepriseTiersTypeConventionView()` keeps compiling and working. The three handlers become static methods, and every piece of per-view state they need comes from the event args. I considered unsubscribing in some dispose path instead. That would still leave one live handler per open view, which keeps the duplicate errors and leaves the wrong-instance comparison in place. Registering once is simpler and matches how the properties are modelled.

Making the handlers static forces the instance-state question. In DateDebutProperty_Changing, the references to DateFinTypeConvention and DateDebutTypeConvention must become e.EntityView.DateFinTypeConvention and e.EntityView.DateDebutTypeConvention. The Validating handler already reads e.EntityView.DateDebut. The end-date handler's body needs a careful read: if it touches any instance member, that has to go through e.EntityView as well, and the compiler will flag it once the method is static. The static constructor runs before the first instance or static member access. Since the property fields are initialised inline, they will exist by the time the constructor body subscribes to them.

Edge cases hold as before. A null proposed value skips the checks. A null type-convention date skips that bound. The comparisons stay strict greater-than and less-than, so dates equal to the bounds are still accepted. I should also look at subclasses or other code that relied on the instance constructor doing registration. If any subclass adds its own handlers in its constructor, it probably has the same leak, but that is outside this class.

A test should create two views with different DateDebutTypeConvention and DateFinTypeConvention values. Setting DateDebut on the second view should be judged only against the second view's bounds. It should also check that, after constructing several views, one invalid change adds exactly one error rather than one per instance. Validation of a missing DateDebut should likewise report a single error.